Inside the interiors, the rooms that MapManager lays don't play as they should. Walking from room to room never moves the camera target, so the view stays behind and the seals around a room don't react to the player entering it. Each room's zombie is a bare, hand-built object that just stands at its spot instead of wandering, seeing, chasing and biting like the normal zombie. The shard sits loose at the scene root rather than in the exit room with the boss guarding it. In the cave, crypt and hospital the way out should stay shut until the shard is taken, while the other interiors' way out should simply be open.

Each room piece gets its entries, its random layouts and, depending on its name, ammo, a boss or a zombie herd. Nothing in a piece tells the game that a player has stepped into it, so the camera target never moves from room to room. RoomZombies builds its zombie by hand: a tagged object with a Rigidbody, a BoxCollider and a ZombieController with blood, effects and variants. It has none of the wandering or chasing behaviour, so it stays at local (3, 1, 5). In the exit room, ShardUnlocked always gets a WayOut created with false, presumably inactive, whatever the kind. The shard itself is made once per interior at the root.

For the camera, I'll put a trigger-only object under each piece's Floor. It carries MapChooser with rogue set, and its BoxCollider is 18 by 2 by 18, so standing anywhere in the room moves the camera target to it. MapChooser takes its level from the piece's number. I'm reusing MapChooser rather than writing a new trigger, so the room marker probably behaves like the existing map choosers. For the zombie, the cleanest fix is to instantiate ZombiePrefab under the group at the same local spot. Patching more components onto the hand-built object would drift from the real zombie.

The shard moves into the Exit branch and only exists when the kind is Cave, Crypt or Hospital. It sits at local (0, 1, 3), next to the boss, with its SphereCollider and the flag for the matching ball. The same condition decides whether WayOut starts active: shut when there is a shard, open when there isn't. So the interior-level shard has to go from the interior setup. DeathReset there should send a wiped party back to the overworld, scene 2, not to the interior's own index, and its summary comment needs rewording.

Tests should check several things. Room 1's zombie ends up away from its spawn point. Putting player 1 at room 1's position moves Map/CameraTarget there and raises the door seal at (0, 0, 30). The shard's parent is tagged Exit, and taking it sets only Shards.cave and makes WayOut findable. Finding the shard by plain name rather than "/Shard" matters because it is no longer a root object. The travel test should reach the overworld through a party wipe instead of setting the target scene directly.